The event-log HTML report's "Общая длительность:" (total duration) row keeps its second-threshold cell in a local whose generic name collides, or is easily confused, with similar per-row values in the same method. The row's output must stay exactly as it is.

This block builds the total-duration row. It picks `iDurationIndex` from `bIsPhase`, formats two entries of `record.Check.Duration` through `GetSecondsString` into `sThr1` and `sThr2`, and joins them with the title cell into `rowDuration`. The name `sThr2` is generic. It probably matches a variable for the ordinary per-record threshold cells elsewhere in the method. In C#, declaring the same local name in an enclosing or nested scope fails to compile, and even where it compiles it invites mixing up the two values.

I'll rename only this one to `sThr2Common`, since it holds the common total, and update its single use in `rowDuration`. I'll leave `sThr1` alone because nothing is pressing on it. The rendering doesn't change: the same index, the same formatting and the same concatenation order. So a test only needs to confirm that the generated HTML for phase and non-phase records is identical to what it was before. I should still check the rest of the method for any other use of the old name.